The loop that builds the PANELS text for each cluster entry holds each panel's binary string in a variable named text2. The name says nothing about what it holds, so the padding logic is harder to follow than it needs to be. Please give it a descriptive name without changing the SQL text that is produced.

For each of the five panels, the loop takes ClusterPrg[i].Panels[j] and converts it with ConvertAny2Any from base 10 to base 2. It then left-pads the result with zeros to 8 characters and appends it to str2 inside the quoted PANELS value. A result of 8 characters or more is appended as it is, so PANELS can run past 40 characters. The generic name text2 hides the fact that this is one panel's bit string. I'm renaming it to panelBits, and the same kind of cleanup is going on elsewhere, for example Cripted and MaxID. This is a rename only.

I'm keeping the padding exactly as it is. The loop only pads when the length is below 8 and never truncates. Switching to PadLeft or adding a cut would be a separate behaviour change, and the existing comment describes the longer-than-8 case on purpose. The variable is local to the j loop and is reset to "" on each pass, so nothing outside the loop needs to change. A test should check that str2 is unchanged for a short value, such as "101" becoming "00000101", for an exactly-8 value, and for a value longer than 8.